GameManager and a few nearby scripts are harder to read than they should be, and nothing reports it. Locals have meaningless or misspelled names. Two different tap-point objects in the tutorial setup share confusingly similar names. Some casts and `.gameObject` hops do nothing. A couple of locals are declared and never used. `global::` qualifiers and `System.Single` appear where plain names would do. I want these spots cleaned up so the code reads clearly and matches the project's naming habits. Game behaviour must not change at all: field recycling, slope generation, honor selection, collision and tutorial animations should work exactly as now.

This is a readability pass over GameManager, and nothing in it should change behaviour. In the tutorial setup, the black tap point is stored in a local spelled `tapPint`. The white one a few lines later is called `tapPoint`, so the name of the first object's field now belongs to the second. Both are passed to `iTween.MoveTo` as `x.gameObject`, but both are already `GameObject`s from `Instantiate(...) as GameObject`, so that hop does nothing. I'll name them `tapPoint` and `tapPointWhite` and pass the objects directly. `_distanceSpr.gameObject.SetActive` has the same redundancy; the field is probably a `GameObject` already, so calling `SetActive` on it directly is equivalent.

Next are names that mislead. In the result handling, `list` is vague. `_honor` uses the underscore prefix this class keeps for fields, though it is a local. The loop variable `dist` is an honor entry, not a distance. I'll use `honorList`, `honor` and `entry`. The logic stays the same: the first entry whose `BorderValue` is at least `(int)_distance` wins, and otherwise the last element of `Param` is used. The `(float)distance` cast before `PostScore` is probably a no-op because `distance` looks like a float already. I'll confirm that, so the same overload is still chosen. I'll also rename `f2` to `newField` in field recycling, `y_posy_min_check` to `pos_y_min_check`, and the `Panel1000m b` to `panel`. `Single scale` becomes `float scale`, the same type written the usual way.

Two locals are dead. Before `UpdateCollision( isReversed )`, `Field field = _fieldList[kChechFieldID]` is assigned and never read. I still need to check the rest of that method to be sure no later line reads `field` before I delete it. In the slope generator, `defaultCreate` and `length` are set to 5 and never used, while the real length lives in a local called `l`. `l` is easy to misread as `1`, which matters because it is also assigned the literal `1`. Removing the dead pair frees the name `length`, so `l` can take it. The values are untouched: 1 for NoneJump, `Random.Range(1, …)` for Upper and Lower, `wavelength` to `wavelength+5` otherwise, and the `wavelength*3` Punctuate override.

The neighbouring scripts have the same problems, so I'll fix them in the same pass. In TapPoint, `backup_y` actually stores a local scale, so `backup_scale_y` says what it holds. In BlockFall, a field named just `y` sits beside `y_end` and reads like a coordinate parameter; `block_y` is clearer. Pile and BlockFall both write `global::Slope.X` in `Setup` signatures while using plain `Slope.` in their bodies. Dropping the qualifier matches the bodies, but I should make sure no other `Slope` would shadow the type inside those classes. AutoDebugger casts `Screen.width` and `Screen.height` to float before dividing by `960.0f` and `480.0f`. The float literal already forces float division, so the casts can go.

I considered a broader refactor instead, such as pulling the duplicated tap-point setup into a helper or folding the collision comparator selection into a struct. I decided against it. This change should be purely mechanical and reviewable at a glance, and restructuring would mix real logic movement into a rename pass.

Because nothing should behave differently, the checks are regression checks. The tutorial tap points should still bob in opposite directions. The `_distanceSpr` toggle should still work. Honor text should still come out the same for distances below, at and beyond the last border. Field recycling should still kick in when the list count is 48. Generated slope lengths should keep the same ranges, including the Punctuate stretch around the clap distance + 30. Above all, every touched file must compile cleanly.